The placeholder value providers hand callers their shared cache list. When a later lookup for a different search string clears and refills that list, any caller still holding the earlier result sees its values change or disappear. Returned lists should stay as they were handed out.

Right now the fields lookup creates `_cache` lazily and then calls `_cache.Clear()` before filling it with `ReadValuesOfSetForFields(fieldsSearchString)`. On a hit, where `_cacheFieldsSearchString` equals the search string, the same list object is returned. So a caller that keeps the result, for example bound to a dropdown, sees it emptied and refilled in place by the next miss. The fix is to assign a fresh list on every miss and stop clearing the old one. Copying on return would also work, but it allocates on every hit. A fresh list per miss keeps hits cheap, and earlier results are simply left alone.

The key is still set only after generation. So if the read throws, the old key now sits next to an empty new list, and a later hit on that old key returns the empty list. That is the same failure behaviour as before, and I only reword the comment about it. The security and curve-id providers have the same pattern and need the same treatment, which for the curve provider means dropping `readonly` on its field. A test should take a result, search a different string, and check that the first list's contents are unchanged.